The report form classes in the EMat.Zuzycie_materialow_do_1_5 summary printout refer to the runtime's base form and record types by the bare Report prefix. That name is ambiguous or does not resolve in this namespace. The forms should bind unambiguously to the KMPRuntime report types so the printout builds and runs.

Report_Wydruk_Pocz_str_2_SYNT derives from Report.TextOutputForm, and its Generate override takes a Report.OutputRecord. Inside namespace EMat.Zuzycie_materialow_do_1_5, the bare Report is probably picking up some other Report symbol, or no symbol at all. That would break both the base class and the override signature. I could add a using alias at the top of each file, but a per-file alias is easy to miss when more forms are added. So I'll fully qualify the two references as KMPRuntime.Report.TextOutputForm and KMPRuntime.Report.OutputRecord and leave the layout code in Generate untouched.

The same edit has to go into every sibling form: the two page-start headers, the czlon1/2/3, grupa and zaklad totals, and the end-of-printout block. Any form left with the old prefix would still fail or bind wrongly. Whether the Read methods or the Wydruk parent also use bare Report still needs a look. A test should build the project and check that a continuation page still prints "... c.d. str." with the right page number.